The day-settlement test that covers a deposit used on a bill builds its whole scenario inline: take a cash booking deposit, open a table with a dish, save it, put the deposit on the bill, pay part of the bill from it, and check out. Other tests need this same deposit-paid bill, and copying the setup would drift. The scenario should come from one shared place in the test class, and this test should keep checking that only the deposit amount, 60 in the shared scenario, is counted in the day settlement, with nothing extra for the bill it paid.

Today DepositUsedOnABill_CountsOnceInTheDaySettlement does everything itself. Inside PaidAsync it calls DepositService.DepositOrderPayAsync for a Book deposit of 100 in cash. It opens DepositUsedTable with a dish, saves it, then calls CreateConsumptionDeposit and DepositPay for 12.5 from that deposit and checks out. It then asserts that the settlement total grew by exactly 100. The setup is about a dozen lines of model building, and it pulls in the Booking services, the common Enums and Booking enums, and the Deposit view models.

More tests in this partial class probably want a bill paid from a deposit, perhaps with different amounts, so I want this flow in a shared helper. That matches what I am doing with 批量等叫 in the wait-call tests, where the dialog steps move into BatchWaitCallAllAsync. I will call DepositPaidBillAsync(DepositUsedTable, 0). The table stays a parameter because each test needs its own table. I am not sure what the second argument means in the other callers, so I will check its signature before settling on 0. Keeping the inline copy in this test would defeat the point, so the test shrinks to the before/after settlement reads around one call.

The shared scenario takes 60 as the deposit, not 100, so the expected delta becomes 60m, and I update the comment to match. The test's claim does not change. The deposit is counted once, and paying the bill from it adds nothing to the settlement total. The using directives for DALLALIN.RMS.Business.Services.Booking, the Enums namespaces and the Deposit view models are only needed by the inline setup. They go once it moves, as long as nothing else in this file uses them. The Handover, OrderAmountLogic and POSBiz usings stay.

The test should still pin down the difference in PayData.TotalPay.TotalAmount between the two settlement reads, and that difference should equal the deposit amount alone. If the helper's deposit amount changes later, this assertion has to follow it. So I keep the number and the comment next to each other, and I make sure the helper takes its deposit through PaidAsync as the inline code did.